Across the FPS screens and shared custom controls, every check of a service reply tests `objdbmlStatus.StatusId == 1` to decide whether a call succeeded. Here that covers loading the license detail, filling the bank list and saving the license for inspection. The bare number says nothing about what it means, and it is repeated in many files. If the success code or its meaning ever needs to change, each copy has to be found by hand. The success test should read as a named status wherever a reply is checked, with behaviour unchanged.

This control checks service results in three places. The first is after `FPSHeaderGetByHeaderId`, where it picks the first license detail or creates a new `dbmlFPSLicenseDetail` for the header. The second is in `BankGetAllCompleted`, where it binds `cmbBank.ItemsSource`. The third is after `FPSHeaderEditForInspection`, where it refreshes `rowFPSLicense` and clears `IsEdit`. Each check compares `StatusId` against the literal 1. The inspection control, the report control and the FPS view models repeat the same literal, and some comments in those files even spell out "Status 1" as the success marker.

I want the project's shared status enumeration in `CommonEnumAndInts` to carry an `OK` member. That way each comparison reads as `(int)CommonEnumAndInts.StatusIds.OK`. Its value is probably 1 already, but I still need to confirm that in its definition before relying on it, because any other value would silently break every success branch. I keep the cast at each call site instead of changing the type of `StatusId`, since that property comes from the service contract. The null guards and the branch bodies stay exactly as they are.

The same substitution belongs in the sibling controls and view models, and further files likely need it too. I should search the whole project for `StatusId == 1` so no copy is missed. The search should also catch the same check written in other ways, such as `1 ==` or `!= 1`. A test should pin down that a reply whose status is the `OK` value still takes the success path in each of the three spots. It should also pin down that any other status, or a null result, still falls through as before.